When the attachment table (別表) of the service use / provider slips is printed per office and service type, rows for services outside insurance do not come out under the right office. The loop over the target offices picks both the attachment rows and the merged slip rows by an office number that is not the one used for out-of-insurance services. So those rows go missing from the page for their office, or end up on another office's page. Each office's page should show exactly the rows that belong to it, out-of-insurance services included.

Today the loop over 提供票対象事業所サービス種類情報Array filters the planned and actual attachment lists by q.管理_事業所番号 and by サービス種類. It filters the merged print rows in 表示印刷用_提供票リスト by q.事業所設定_事業所番号 and サービス種類. So two different office numbers are used for the selection. Neither one is the number that out-of-insurance rows are mapped to. The target office list is probably built from the converted number, so those rows fail the match. They then drop out of the per-office lists or land on the wrong office.

The fix is to match every list on 事業所番号_保険外変換. On the c請求_基本 rows I read that field directly. A merged row of type 提供票_予定と実績_マージ後の１行 can be indexed, and q(False) seems to return one of its sides (which side False means is unclear to me). I read 事業所番号_保険外変換 and サービス種類 from that side, so all three lists use the same key. I could keep 事業所設定_事業所番号 on the merged rows and only change the attachment rows. That would leave the slip rows and the attachment rows split by different rules, and the page totals would disagree.

I still need to check that q(False) is never Nothing for a merged row, for example a row that exists only as actual or only as plan. If it can be, the filter would throw. The header code uses Get宛先提供事業所名 on these filtered lists, so the addressee will follow the new grouping. A test should print a user who has both an insured service and an out-of-insurance service. It should check that each office page holds only its own rows in both the attachment and the slip, and that no row is lost or repeated.